A comment in the example program labels the A/B test and price-override step with "001:", an opaque tag that tells a reader nothing. The section should instead be labelled by the library it exercises, so people reading the sample can find which component it demonstrates.

In this example, after the device login waits and prints its VIP status, there is a section that sets DLLErrorRepairCommon.Configs.AppSettings.Default.Platform to QH360, creates an ABTest and calls ABRouleConfig. It sits under a comment that starts with "001:". That prefix is unclear. It looks like a step number or some internal tag, and it does not tell a reader which module the step belongs to. Every call in the block goes through the DLLErrorRepairCommon namespace, so naming that namespace in the comment is the most useful label.

I considered renumbering the comment or dropping the prefix. Renaming it to the namespace fits better, because other sections of this sample probably label themselves the same way. That still needs a check across the file so the style stays consistent. Only the comment text changes, so the program behaves the same.